When a directory path without a trailing separator is passed in, the generated full file name runs the directory and file name together (for example "C:\outputreport.csv"). A separator should be inserted when the directory lacks one, while paths that already end in a separator stay unchanged.

Right now the code builds the full file name by appending directoryPath and then sanitizedFileName to a StringBuilder. It adds nothing in between, and its comment says the caller must supply a trailing separator. Callers who pass "C:\output" end up with a file name glued onto the folder name, which is easy to get wrong. I could switch to Path.Combine, but that has its own behaviour when the second part is rooted, and it might also trip on characters, so I'd rather keep the plain append.

Instead I'll add Path.DirectorySeparatorChar only when directoryPath is non-empty and does not already end with either the primary or the alternate separator. An empty or null path then still yields just the file name. The comment about no sanitizing stays true. Tests should cover four cases: a path with a trailing backslash, a path with a forward slash, a path with no separator, and an empty directory, checking that no doubled separator appears.